Today the test helper for playing host scripts runs one script from a fresh game and then drops the game. A test cannot play part of a script, inspect or change the game model in C#, and then keep playing in the same session. Session tests need this: start a campaign, place a building or set money, then save, exit and continue. Each step's output should be checked on its own.

At present `Play` is a static class. `Run` sets HOME (to a fresh folder from `NewHome` unless one is passed), builds a `GameHost` over a `StringWriter`, starts it, runs the split script, asserts success with the whole output, and returns everything printed. The host and writer are locals, so nothing survives past that call. Tests that mix scripted clicks with direct calls like `ActiveComponent.Controller.MapController.Build` need the same host across several script runs. I'll make `Play` an instance class. The constructor does the HOME and host setup. A `Do` method runs more script on the same host and returns only the text printed since its own start, which it finds from the builder length before the run. That way a test asserting on a `print` sees just that step and not the earlier noise. `Do` also strips "\r" so checks behave the same across platforms.

`Run` stays as a one-shot wrapper over `new Play(home).Do(script)`, so the existing callers keep working. The assertion message on failure is now only that step's output, which is still where the error shows. Almost every session test begins with the same new-campaign clicks. A public constant for that sequence saves each test from repeating it. A test should play a campaign, mutate the model, save, exit to the menu, continue, and see the state reloaded.